When a demo game is played, its questions are drawn from a question order sized by whatever category happened to be current when the order was built, not the category the player actually chose. If categories have different numbers of demo questions, a demo can ask for questions that do not exist or skip valid ones. Demo questions should always come from the chosen category's demo set.

Right now the demo entry in _questionsOrder is generated inside the per-type loop from GetDemoQuestionCount(GameType). That uses the current GameType property rather than the loop value, and when the loop runs the demo category has probably not been picked yet. So the order's length can belong to a different category. InitGameType is the first place where both IsDemo and the chosen GameType are known. There, after RandomizeTypesForNextRound, I regenerate the demo order from the chosen category's count and reset QuestionNumber[GameType.Demo] to 0. I am not trying to fix the loop itself, because it cannot know the category yet. I leave that line in place and change its comment to point at InitGameType.

The existing test fake gives every category 2 demo questions, so it cannot tell one category from another. I make it return 1 for GeneralKnowledge and 10 for everything else. The test should pin down that a GeneralKnowledge demo asks "demo GeneralKnowledge 0" with "answer 0". After NextRound, the demo counter should be 1, the GeneralKnowledge counter should stay 0, and the next question should still be question 0, the only one that category has.